In the Mars resource game, if the good robot I have selected gets destroyed by a bad robot while it is still selected, I can no longer select any other good robot. The selection should clear when the held robot dies, so I can keep playing.

In GatherResourceOnMars, the handler for a dying good robot unsubscribes GoodRobotClicked and removes the robot from goodRobots. It leaves currentGoodRobotClicked pointing at the destroyed object and canGoodRobotBeClicked false. So if the player clicked a robot, which is probably what locks the selection, and that robot dies before an order releases it, no other robot can be picked. The fix goes in that handler: when the dying robot is the current selection, I set currentGoodRobotClicked to null and canGoodRobotBeClicked to true. Doing it there catches every way a robot can die, and it avoids adding null checks at each click site.

The test builds the real situation. I step until the first bad robot arrives and send the first GoodRobot to Mountain2 so it crosses the road. I click it again on its way and let it collide. Then I assert it is null. Next I pick the factory-built "GoodRobot(Clone)" and send it to Mountain0. After mining time, FactoryBar0 should read 0.75, with no exceptions recorded.